Several comments in the OHW report code and a test file summary still carry old issue-tracker references such as "issue #1148", "issue 1215", "issue 602" and "issue 10". These numbers point to a tracker readers cannot consult, so they add noise without meaning. The comments should keep their explanations and drop the issue numbers. Code behaviour must not change.

The OHW code has comments tied to issue numbers. One explains why DBCs settled together with an earlier DBC are collected in dtReedsGefactureerd. One sits above the §4.3 "OHW haspelwerk" check on SpecialismeNummer < 1000 in the print routine. A third is a bare "// issue 1215" above the BehandelAsGevalideerd assignment that calls ValidatieModule.BehandelAs. A maintainer cannot look those numbers up, so they only distract. Where a comment has real content, I keep the wording and strip the prefix. The "issue 1215" comment has nothing else in it, so I delete the whole line. I'm not inventing a new description for it, since I can't be sure what the ticket covered. The test class summary in the other file has the same problem with "(issue 10)", and I change it the same way.

This only touches comments. The SQL built by MaakSQL, the row-filling logic and the drawing code stay exactly as they are, so no new test is needed. The existing tests should still build and pass, which is enough to confirm nothing changed by accident. Other issue references probably exist elsewhere in the project, and I should still search for them so the cleanup is consistent.